The report view code in CyteVel.Views.OldViews.Report still filters classes by `ClassType.Classification`, which is a value the shared class model no longer uses. The overview, the train-set column headers and the class colour mapping should include only the ordinary, labelled classes. This matters because the report screens need to build against the current DalmeDor model. It also matters because class counts and per-class columns in the report should list the right classes.

Right now this file picks classes four times, each time with `ClassType == ClassType.Classification`. It does this in `CreateMockOverview`, in `CreateOverview`, in the loop that builds one `DataGridColumnModel` per class, and in the loop that fills `colorDic`. The companion report file and the trainer view are moving to the current enum names: `ClassType.Normal`, `ProjectType.OneClassLearning` and `Classification`, `ImageSet.Train`, `LearningType.Continuous`. So `ClassType.Classification` is probably stale, and it either fails to compile or points at the wrong member. The sibling report code already swaps its `ClassType.Class` filter for `ClassType.Normal`. The meaning here is the same: real classes, not special ones like the don't-care/unlabeled class that the trainer looks up separately. So I'll use `ClassType.Normal` in all four places.

I could drop the filter or match the special types by exclusion. But the same code elsewhere filters positively on `Normal`, and that keeps both report files in step. Special classes must stay out of the column headers and the colour dictionary. The "Total" column is still added on its own, based on project type. I should still check the rest of the file and the other report partials for any leftover old enum names. A test should build a class list that mixes normal and special classes. It should then assert that the overview's class list, the grid columns (after the leading "-" column) and the colour map hold only the normal classes, in their original order.